A COUNT statistic monitor starts at zero and moves only as events arrive. Entities already live in the cache when the statistic begins are never counted, so the figure stays wrong. The starting value should be the number of live entities of the statistic's type that match its filter.

Today StatisticMonitor keeps m_Ids, a comma list of counted entity ids, and Value, and it only changes them in ProcessEvent. A statistic set up after entities are already in the cache starts empty, so a COUNT misses every entity that was live beforehand. I want a way to seed it. It should clear m_Ids and Value, get the def with GetEntityDef(EntityType), and if that def has a Cache, walk Cache.m_Dictionary.Values under SyncLock. Each entity that passes TestFilter(Filter) goes into m_Ids, and Value becomes Occur(m_Ids, ","). The entStat argument is unused for now. TestFilter's second argument is becoming optional, so the one-argument call is fine.

I build the same id list that ProcessEvent probably works on, so later events add to or remove from a consistent set and nothing is counted twice. When there is no cache, or the calculation is not COUNT, the value stays at 0. The caller still needs a look to make sure it calls this when the statistic is created. A test should pin down a COUNT over a filtered, pre-filled cache giving the right starting value.